When reading a text file fails partway through, the line-by-line and whole-file read helpers fall into their catch and leave the StreamReader open. The file handle stays held until the collector runs. The file should always be released on every path, whether the read succeeds or throws.

Both helpers open a StreamReader on fileName and loop over ReadLine. One adds each line to lines, the other appends each line plus "\r\n" to result. Each calls reader.Close() only after the loop ends. If ReadLine throws, for example on an I/O error, control jumps to the catch (Exception) block and Close is never reached. The handle then lingers, and on a device this can block a later write or delete of the same file. I'm wrapping the reader in a using block, which disposes it on both the normal path and the exception path. I prefer that to adding a finally with a null check. The explicit Close inside the block is harmless, because a second dispose is a no-op, so I'll leave it rather than reshape the loops. The catch handling and return values stay exactly as they are.

The same leak pattern shows up elsewhere in this pass, where a Bitmap, a progress form and a Process are now disposed. A test should make the read throw mid-file, or open a path that fails, and then confirm the file can be opened exclusively or deleted straight after the helper returns. It should also check that a normal read still returns every line unchanged.